Several methods in the profile view use local names like `flag`, `flag2`, `num`, `array` and `array2`. These say nothing about what they hold. Anyone reading the mouse selection, the command enabling, the profile deletion or the favorite syncing code has to trace each variable back to its source to follow the logic, and reviews are slow and prone to mistakes. The locals should have names that say what they mean, such as whether Shift is held or whether a project is loaded. Behaviour must stay exactly as it is. The same cleanup is under way in neighbouring classes.

The profile view works today, but its locals read like placeholders. In `SelectItemAtPoint`, `flag` is set from `ModifierKeys == Keys.Shift` and later decides whether a click inside the current profile takes the Shift path. In the command-enabling method, `flag` means a project and its settings are both present. `flag2` holds the result of `HasAnyProfileLinks()`. In the profile-removal code, `num` is the selector's selected index before the entry is removed. In `SyncFavoriteSelection`, `array` is the single-character `'\r'` separator set and `array2` is the list of link names split out of a favorite's `ProfileLinks`. Each of these takes real effort to decode, and that is the whole problem.

I plan to rename, not rewrite. The new names are `shiftDown`, `hasProject`, `hasLinks`, `selectedIndex`, `separators` and `linkNames`. Each describes what the value is rather than its type. The code does tempt me to go further. Inside the `!hasProject` branch, every `Enabled` assignment receives a value that is always false there, so it could be written as a literal or collapsed. The long block of `hasLinks` assignments could also be grouped. I am leaving both alone. A rename-only pass can be checked by eye with little risk. Mixing in structural edits would make it harder to confirm that nothing moved, and the point is readability with zero change in behaviour.

I need to keep a few details intact. The Shift test uses equality, so Shift combined with another modifier does not count as `shiftDown`. The rename must not turn that into a flag test. In the removal path, the clamp sets `selectedIndex` to `profileSelector.Items.GetCount() - 1` when the old index is past the end. That can be -1 once the list is empty, and the code then relies on `GetSelectedIndex() < 0` to call `ResetSession(true)`. In the favorite sync, the conduit count must still equal `linkNames.Length` before the element-wise comparison with `EqualsIgnoreCaseTrimmed`. The condition that enables `CommandImport` keeps the same `startIndex`/`endIndex` sub-range test, now keyed on `hasLinks`.

Scope stays local. Every renamed variable is a method local, so no callers, designer code or interfaces are affected. I still need to check that none of the new names shadows an existing field or property on this partial class. `selectedIndex` in particular sits near `LastSelectedIndex`, so it needs a look. The other part of this partial class, with the timestep search, gets the same treatment: `currentStep`, `startStep`, `aboveAtStart`, `found`. `GISTable` and `FormRestructure` get matching renames too, so the naming style stays consistent across the files being touched.

There are no new paths to test, so testing mostly confirms that nothing changed. The build must succeed with no new warnings. A quick UI check should cover the enabled state of the toolbar commands with and without a project loaded, and with and without profile links. It should also cover a shift-click on a profile compared with a plain click, deleting the last profile in the selector so the clamp and reset path runs, and opening a favorite whose link list matches the current conduits. If any UI tests exist around command enabling, they should pass unchanged.

The value here is in later work. The next person who changes how commands are enabled, or how favorites are matched, can read the conditions directly instead of reconstructing what `flag2` or `array2` stood for.